The toolbar form's code has accumulated small bits of noise that make it harder to read and trip code-analysis warnings. There are redundant double casts around expressions that are already floating-point divisions, a local variable given a throwaway initial value that is immediately overwritten, and a stray double semicolon after a clamp assignment. I want these tidied so the opacity, comment and amplifier-size code reads cleanly. Behaviour must not change at all: the same opacity values, the same comment result handling and the same clamping.

Everything here is behaviour-neutral cleanup, so my main job is to confirm each edit really is a no-op. The opacity slider handlers compute Opacity as (double)(buttonOpacitySlider.Left+10)/100.0, or +25 in the other branch. The cast applies to the integer sum, but the divisor 100.0 is already a double, so the division promotes anyway. Dropping the cast gives the same value. The same holds in the settings path, where _FormOpacity = (double)(newOpacity/100.0) wraps an expression that is already double. The edge this could bite on is integer division: with /100 the result would truncate. Every divisor here is the literal 100.0, so removing the casts is exact. I still need to check each occurrence before touching it.

In the comment code, res is declared as -2 and then immediately assigned the return of SetUserComment(ref ppWindow, newUserComment). The -2 is never observed, so I can declare and assign in one statement. The res == 0 check afterwards stays as it is. The clamp of _AmplifierSize to 100 ends with ";;". The extra empty statement sits inside a braceless if, but that if governs only the first statement. The empty one runs unconditionally and does nothing, so removing it changes nothing.

I am deliberately not restructuring the duplicated slider-to-opacity logic between the two handlers, even though it invites a helper. That would go beyond tidying. The values those branches produce at the Left < 10 boundary stay the same. A test, if one is wanted, should pin the slider mapping on either side of Left = 10 and the 100..500 amplifier clamp.